The enemy script compares the battle state against an enum, GameRunsState.BOSS1INTRO, that does not match the state type GameRuns actually uses, so the game fails to build. It should compile against the real battle-state enum while keeping the same pause and stop behaviour for enemies.

GEnemy checks GameRuns.m_state in two places. The health-bar countdown returns early when the state is at or past BOSS1INTRO, or when GameRuns.m_offwith is set. Update returns only when the state is strictly past that point, or when m_enabled is false. The comment in Update ties that first check to OnGUI. GPlayer and GameRuns are being moved to GameRuns.GameState and GPlayer.PlayerState, so GameRunsState is probably a name that no longer exists. I want to point both checks at GameRuns.GameState.BPause and keep the >= and > exactly as they are. Then at BPause itself the timer stops but Update still runs, which is the current split. Adding a GameRunsState alias enum would compile, but it would create a second state list that can drift from the real one.

These checks rely on the order of the enum. I still need to confirm that BPause comes after BRun and before the clear and fail states. A test should cover three cases. At BPause, Update still runs and the health-bar timer does not. Beyond BPause, Update returns. With m_offwith set, the timer halts in any state.